The calculations view model no longer compiles against the data layer's enum names. Its switches on calculation type use `Hierarchy` for session sets, and its switch on run results uses `RequiresRestart`, which the data engine no longer uses. Session sets need to be created, compared and captioned correctly again. The "script found, restart required" notice needs to appear again after a run, matching what the Excel form already does.

The view model switches on `SessionCalculationType` in three places: the factory that builds the matching view model, the equality comparison between two calculations, and the caption lookup. Each maps the `Hierarchy` case to `SessionSet` and casts to `SessionSet`, and `SessionSet` belongs with a `Set` member. The switch on `DataEngine.CalculationRunResult` has a case named `RequiresRestart`. It reads the `sessCalcScriptFoundRestartRequired` text, adds the server error message when one is present, and treats the result as success. The Excel form's handler now switches on `Success`, `SuccessButScriptFound` and `Failure`, so `RequiresRestart` is probably not a member any more, and the set cases probably don't resolve either.

My plan is to rename the case labels to `SessionCalculationType.Set` and `CalculationRunResult.SuccessButScriptFound`. The bodies stay as they are. I won't add a fallback or a default branch, because that would quietly change the result when an enum value is unknown. Unrelated parameter code now uses `ValueSelectionTypes.Hierarchy` for related parameters, so I need to keep "hierarchy" for parameters and "set" for calculations separate. I still need to check the other files that switch on these enums. Tests should cover three things: a `SessionSet` yields a `SessionSetViewModel` and its caption, two sets with the same caption compare as equal, and `SuccessButScriptFound` returns true and shows the restart notice with any error text appended.